The database connection labels in the program settings view have meaningless names (label1 through label4), so nothing in the code says which one belongs to the server, login, port or password field. They should carry descriptive names matching their text boxes, so the PT3Windows hide logic and future edits stay readable.

In PT3Windows mode the settings view hides the whole connection block: four labels, the server, port, login and password text boxes, the database list and the connect button. The labels are referenced only as label1, label2, label3 and label4. So a reader cannot tell which label goes with which field, and a mistake goes unnoticed when a field is added or removed. I'm giving them names that describe their role, lblServer, lblLogin, lblPort and lblPassword, which follow the txt/lb/btn prefix style the neighbouring controls already use.

Since this file only has code-behind, the element names have to change in the XAML too. Otherwise the generated fields won't exist and the build breaks. I still need to look at which label actually sits next to which text box before naming, rather than assuming label1 is the server. I also need to search for any other code-behind use of the old names. Behaviour shouldn't change. A check should confirm that all four labels are still collapsed in PT3Windows mode and still visible in other modes.